Stacked RSS Expanded symbols come out wrong in several ways. If the row pairs setting is outside 1..10, the data is encoded for the unclamped width but drawn with the clamped one, so the rows do not match. With an odd number of pairs, rows after the first start with the wrong colour. A reversed short last row gets pushed to the right edge instead of staying at the left. In the non-stacked form, the closing elements ignore the backwards setting. Each of these produces a symbol that does not scan, so all of them need fixing.

I am looking at how RSSExpanded handles rowPairs. The stacked branch sets rssLink.yv to rowPairs * 2 before it calls the encoder. paintStackedBarcode clamps rowPairs to 1..10 only later, and writes the clamped value back. The existing comment already says the encoder has used the unclamped value by then. So a rowPairs of 0 or 15 sets the encoder's row width, while painting uses 1 or 10. I am moving the clamp up to where the encoder input is set, before yv is computed, and dropping it from paintStackedBarcode. Clamping in both places would also work, but a single clamp that runs before either consumer is easier to reason about.

The second problem is the starting colour of each row. At the top of every row the painter sets isForward to true unconditionally. When rowPairs is odd, a row ends with a bar, so the colour alternation carries into the next row, and even-numbered rows should start with a bar. I am changing the reset to !isOdd(rowPairs) || isOdd(isRow). Even row pairs keep the current behaviour, and odd row pairs alternate by row. The special case right below it still applies on top of this: a reversed partial last row with an odd gap is drawn forward and gets an extra leading module. I need to check that it still combines correctly with the new starting value.

The third problem is the reversal of flagged rows. reverseArray currently mirrors the whole map width. A full row is unaffected by that. A short last row, though, ends in unused modules (BarCode.qf), and mirroring moves its data to the right edge with the unused cells on the left. I am giving reverseArray a length and reversing only that prefix. The length is the index of the first qf in the data line aluMap[k], or aSize when the row has no qf at all, because IndexOf returns -1 for a full row. The same length applies to the separator rows k - 1 and k + 1 and to slMap[k], so the finder marks and separators stay aligned with the data line. The comment that only even-indexed rows get flagged, so k - 1 is never read for row 0, still holds. I also need to check whether anything else calls reverseArray with the old one-argument form, because it changes signature.

In paintNonStackedBarcode, the two closing BarCode.rr calls pass fixed false and then true. I am passing !showBackwards and showBackwards instead, so the trailing elements follow the same orientation setting as the rest of the line. I should confirm where showBackwards gets its value on that path, so that the default case still produces what it does today.

The qualified references RSS14.FORMAT_EXPANDED and FORMAT_EXPANDED_STACKED become unqualified here. The new RSSLimited, which derives from RSS14, uses FORMAT_LIMITED in the same way. RSSExpanded probably inherits these constants, so the behaviour should not change, but the build will confirm it.

Tests should pin down several cases. Encoding with rowPairs of 0 and of 15 should give the same row layout as 1 and 10. A multi-row stacked symbol with rowPairs 3 should have its second row start with a bar. A stacked symbol whose last row is short and flagged reversed should keep its data and separators at the left edge, with the unused modules on the right. A full reversed row should still be mirrored across the whole width. For the non-stacked symbol, the trailing elements should be checked with showBackwards both off and on.